On both deck effect panels (Panel_Edit_Efect and Panel_Edit_Efect2), the effect button sits behind its effect combo box, so where the two overlap the button is probably hidden or hard to click. The button should be in front of the combo on both decks.

In the designer code, each effect panel adds its combo (comboEffect1, comboEffect2) before its button (btnEff1, btnEff2). In WinForms, a control added earlier gets a lower child index and is drawn in front. So the combo is placed above the button, and any area where they overlap belongs to the combo. The simplest fix is to swap those two Controls.Add calls in both panels so the button is added first. I prefer this to calling BringToFront from the form's code-behind, because it keeps the z-order in the designer file where it is declared. It also keeps deck 1 and deck 2 the same.

The add order also decides docking precedence. I still need to check whether either control is docked. If one is, swapping them could shift the layout instead of only changing which one is on top. TabIndex governs tab order, so the order of the Add calls should not change tabbing. A test could assert that Controls.GetChildIndex(btnEff1) is lower than the index of comboEffect1 in Panel_Edit_Efect, and check the same for btnEff2 and comboEffect2 in Panel_Edit_Efect2.